When a client on an old version receives the end-session message, the game can crash. This happens because packet reading keeps going after the session has been left. Session searches also leave their result collections undisposed. An outdated client should be told to upgrade and leave the session cleanly, and session searches should release their resources.

Right now, when ReadIncomingPackets handles NetworkState.endSession, it calls LeaveSession, sets NetworkMessage to the upgrade notice and then breaks out of the switch. After the break, the code probably goes on reading from the gamer and the session. Back in the update loop, the foreach over networkSession.LocalGamers runs right after a branch that may call LeaveSession. If LeaveSession nulls networkSession, and it probably does, that foreach dereferences null. My fix is to return instead of break in the endSession case, and to guard the foreach with a null check on networkSession. I prefer the guard to restructuring the loop because it is local and keeps the existing flow.

The search callbacks set hasSynchedCompleted without disposing availableSessions. I'll dispose it just before that flag is set, both here and in the other search path. Whether anything reads availableSessions after the flag is set still needs a look. A test should check that receiving endSession leaves the session and shows the upgrade message without an exception.